Two problems turn up when an edited material is compared with the original. First, comparing two young-concrete materials whose moisture sorption and transport data are unset throws instead of treating them as equal. Second, the Stone 2024 non-hydrating materials report their base rows twice when the edited material is of another type. Unset data should compare equal, and each row should be reported once.

The young-concrete Equals reads RadiusBaseSorption.Length, SorptionData.Count, RadiusBaseTransport.Length and TransportData.Count directly, so a material with no moisture data yet throws a null reference. I'll use null-conditional access in both the length checks and the loop bounds. An unset array then matches only another unset one, and the loop runs zero times. In MNonHydratingMaterialSE2024 and MNonHydratingMaterialRelaxSE2024, PrepareRepDescrOpen calls base.PrepareRepDescrOpen before it branches on type. The other-type branch writes the material's full open description, which probably already includes the base rows, so Density and the like appear twice at the top tab. I'll move the base call into the same-type branch only, where values are written as original/edited pairs.

The test checks that two default MYoungConcreteME2018 instances are Equal. For both Stone classes, GetRepDescr against an MNonHydratingMaterial2013 should yield exactly one tab-0 row starting with the Density name. The edited material's rows sit a tab deeper, so they don't collide with that count.